The opening-balance tests have grown two near-identical bodies. One covers a customer added from the link, the other a provider: open the balances view, add a partner through the dialog, save an amount twice and read it back. Small helpers are also copied between test classes: focusing a grid row by value, finding a file under the tests' data folder, and walking a form's controls recursively. Fixes have to be made in several places and the copies can drift apart. I want one shared version of each, so the tests read as the scenario they check.

Right now the init test class holds its own private Focus, which walks every row of a GridView, focuses the one whose field matches the value, and asserts the focus landed there. It also has a private recursive Controls helper that flattens a form's control tree. The import-stock test builds the data file path inline: it takes the assembly's CodeBase directory, goes up three levels into data, and asserts the file exists. The import test class has its own DataFile and AllControls that do the same things. So the same logic sits in two classes under different names.

The test-support class already collects shared helpers such as Call and the message-box answering, and both classes already rely on it. I'm moving Focus, DataFile and AllControls there as public statics, plus a small Has for checking a DataTable column value. Then both classes call the shared versions. DataFile should resolve from the assembly that holds the support type, not from each test class's own assembly. Everything lives in one test project, so the resolved path doesn't change. The CodeBase comment stays, because the runner may use a shadow copy and Location would point to the wrong place.

The two partner tests differ in only a few ways. The provider test clicks navBarItem19 first to switch the view, and the customer test uses the view shown at start. The add link, the view type, the dialog type, the name, the two amounts, and the DEBT call used to read the balance back (GetDebit or GetCrebit) also differ. I'm writing one generic helper over TView and TAdd. Its parameters are a nullable view link, the add link, the id, the name, the two amounts, and a Func<string, decimal> for the balance. I considered a shared base class or xUnit theory data instead. Theory data can't easily carry the generic types or the lambda, and a base class is too heavy for two callers. For TView I'm using the XucDebtInitBase constraint, which the cast from Shown and the calls to Save() and the gvList field lookup appear to assume both views share. That still needs a check. TAdd only needs to be a Form so OpenForm<TAdd> works. The dialogs are found by field name through reflection, txtCode and txtName. Those fields are now private members of the new PartnerAdd base, so I need to confirm Field<object> walks base types when it looks up fields.

The order matters. Only the provider case clicks a link before calling Shown, so the helper must click the view link first when one is given and call Shown afterwards. A null view link means the default view. After the first save the grid may reload, so the helper calls Focus again before the second amount. Focus asserts the row is there, so a missing partner fails at that point and not on a stale row.

The import-stock test now gets its path from DataFile("initstock.xls") and uses AllControls when it looks for the file-name combo. That lets me drop the System.IO using and the local Controls helper. The support file needs the Data, IO, DevExpress grid and Xunit usings for the moved code, and the import test class drops its copies and its System.IO using.

The tests should still check the same things as before. The added partner becomes the focused row. Saving 150 and then 120 leaves the customer's debit at 120, and saving 90 and then 75 leaves the provider's credit at 75, so the second save replaces the first amount. The import still shows its one caption and leaves 12 on hand.